The SwitchToStrategyTabEvent handler in the quantitative platform view calls its parameter `obj`, which does not say that the value is the sidebar tab index. The name should state its meaning so readers don't have to trace the event to understand the handler. Behaviour must stay the same.

OnSwitchToStrategyTab takes an int called `obj`, logs it, and passes it straight to SwitchSidebarTab. The comment already says the payload is used directly as the sidebar Tag index, but the parameter name hides that. I'll rename it to `targetIndex` and use the new name in the log call and in the SwitchSidebarTab call. The log text still prints "obj={0}". I'll leave that label alone so anyone searching the logs for the old wording still finds it, even though it no longer matches the parameter name. The handler signature stays an int, so whatever hooks it to the event should still compile, though I haven't checked that.

The same cleanup fits nearby handlers in this namespace. A DatePicker pattern variable called `datePickerBegin` is used for any sender, so `datePicker` is the better name. SetTimeRange's `dateTime` and `timeNow` parameters are really a start date and an end date. Nothing changes at runtime, so the existing behaviour, where raising the event selects the matching sidebar tab, is the thing any test should still pin down.